After the Retell countdown runs out, the player keeps getting snapped back to tr on every frame. This happens even if they already pressed the button and moved on, so they get pulled back repeatedly. The automatic return should happen once, and only if the button has not been used.

The Update logic counts `timer` down and refreshes `Timertx` and `timerBar.fillAmount`. Once `timer < 0`, it sets `Player.position = tr.position` and deactivates `RetellBtt`. Nothing stops that branch from running again. The timer stays negative, so the reset fires on every later frame and pins the player at tr indefinitely. I could add a separate "done" flag, or stop decrementing and clamp the timer. But the button's active state already encodes what I need: it is hidden either once the auto-return has happened or, probably, once the player has used the button. So gating on `RetellBtt.activeSelf` covers both cases without adding any new state.

The edge case is a player who presses the button before 7 s pass. The timeout must then do nothing, and I should check that the button handler really deactivates `RetellBtt`. I'll also update the summary comment. A test should let the timer expire and then move the player. After more frames, the player should stay where they were moved. It should also confirm that pressing the button early prevents any later snap to tr.